If the player stops autopilot early and switches it on again before the full autopilot time has passed, the first run's timer still fires and cuts the new run short. Each run should last its full length, however the previous one ended.

Right now the toggle starts the startAutopilot coroutine by reference. That coroutine launches autopiloting, waits autopilotLengthTime, and then starts stopAutopilot. When the player stops early, the toggle only starts stopAutopilot, so the earlier coroutine keeps waiting. The comment assumes its late stop is harmless because autopilotStarted is already false. That holds only if the player does not start again. After a restart the flag is true once more, and the stale timer ends the new run early.

The fix is to tie the timer to the run. I'll start startAutopilot by its string name and call StopCoroutine("startAutopilot") in the stopping branch, just before stopAutopilot. I'm not adding a run counter that the timer would compare against. Stopping by name works only for coroutines that were started by name, so any other place that starts startAutopilot needs checking and should use the name as well. The autopiloting coroutine is started separately and is not stopped by this; stopAutopilot presumably ends it, but that is worth confirming. A test should start autopilot, stop it early, and start it again within autopilotLengthTime, then check that the second run lasts the full time.